Pay run totals on a payslip sometimes disagree with the component lines stored for the same employee. Earnings, TDS, professional tax, deductions, pre-tax deductions, benefits and reimbursements are each totalled from unrounded amounts, but the lines themselves are saved rounded. A total can then differ by a rupee or more from the sum of the visible lines, and net pay inherits the gap. Separately, when a save fails during this action, the action still reports success. The totals should match the stored lines exactly, and any failed save should surface its error to the user.

Today the action takes latestCmpList and builds each category total, such as earningsTotal, tdsAmount, professionalTax, deductionsTotal, pretaxdeductions, benefitsTotal and reimbursementsTotal, by summing the raw x.Amount values for the matching ComponentTypeId and SettingTypeId and then calling Math.Round once on the result. When a component amount is persisted, for example the deductableEarning save, it goes through Math.Round(Convert.ToDecimal(...Amount)) first. So each stored line is an individually rounded whole number, while the total is a rounded sum of fractional values. Take two components of 10.4 each. Stored, they read 10 and 10, so the lines add up to 20, but the total comes out as Math.Round(20.8), which is 21. Because gross pay and net pay are built from these totals, the mismatch spreads into netPay as well.

The fix that fits the code already here is to round each component the same way it is rounded for storage, then sum those values. I wrap each element in the same Math.Round(Convert.ToDecimal(x.Amount)) used in the save path, so both sides use the same default banker's rounding. I keep the outer Math.Round. After the inner rounding it does nothing, but it keeps each total a visibly rounded value and costs nothing. The other option is to stop rounding when storing. I reject that, because the stored values are what users see and what downstream reports probably read. The totals should follow the lines, not the reverse. Using Convert.ToDecimal inside the sum also mirrors the save path in case Amount is not already a plain decimal. It is probably nullable or a different numeric type, and I should confirm that.

The comment above the totals currently says each total is rounded after summing. I need to reword it to say the totals sum the component amounts as rounded for storage. The banker's-rounding examples, 10.5 becoming 10 and 11.5 becoming 12, still apply.

The second problem is that both SaveAsync calls ignore the result. One is the save inside the deductable-earnings loop and the other is the final save that writes lop_days and netPay (preRes). A failed write leaves the action building and returning a normal FormActionResponse. I add a check on Status against Unibase.Platform.Data.ResponseStatus.Error after each call and return ActionResponse<FormActionResponse>.CreateErrorResponse with the repository's message. I use "0" as the code, which I believe matches other error returns. Returning on the first failed deductable save means later components in that loop are not written. That is better than continuing and returning success over partly saved data, though earlier saves are not rolled back. Whether a transaction wraps this action still needs a look.

Some edge cases matter here. Halves now round per element with banker's rounding. Two components of 10.5 store as 10 and 10 and total 20, where the old code gave Math.Round(21), which is 21. Negative amounts round symmetrically under the same rule. Categories with no components still sum to zero. The unchecked dereference of prEmpInfo.Result stays as it is, since this change does not touch it.

Tests should pin down several cases. Fractional components such as 10.4 and 10.4 should total 20, not 21. Halves such as 10.5 and 11.5 should total 10 plus 12, which is 22. Each category total should equal the sum of its stored, rounded lines, and netPay should be derived from those totals. A repository returning an Error status on the deductable save, and separately on the final save, should make the action return an error response carrying that message rather than a success.